Switching tabs and leaving the coordinate grid are meant to do nothing until a file is loaded, then redraw charts afterwards. Today both handlers decide this from whether `current` is null, which probably does not track "a file is loaded" reliably. The gate should follow actual file loading.

Both `TabControl_SelectionChanged_1` and `CoordinateDG_LostFocus` return early when `current == null`. The doc comment states the assumption outright: current stays null until a file is loaded. That assumption couples the guard to however `current` happens to be set and cleared. If `current` can be null after a file is open, or set before one is, the handlers skip redraws they should do or run when there is nothing to draw. The class already keeps a `file_opened` flag that says directly whether a file has been loaded. So I gate both handlers on `!file_opened` and reword the comment to describe the behaviour rather than the variable.

One consequence needs a look. With a file open, the handler bodies now run even if `current` is null. I still have to check that the chart redraw and the grid handling cope with that, rather than assuming `current` is always set.

A test should pin down three things. Before any file is opened, switching tabs or leaving the grid changes nothing. After a file is opened, every tab switch redraws the charts. After a file is opened, leaving the grid is handled as well.